There is no way today to enter a new order together with its lines. An order and its lines can only be stored one at a time, and the only place to edit or delete lines is the order lines' table. We want an Add Orders page at Orders/Add-Orders.aspx. On it a user picks the customer from a list showing company names, fills in the order, adds as many blank lines as needed and fills them in place, then saves everything at once and lands on the order lines' table. The web tests should prove this works, including the defaults of fields left empty.

The page tests for the order lines read the table page with a helper, LinesOf. It takes an order id that the test already knows because the test stored the order itself. It matches every row of that order and builds a dictionary keyed by product, whose value packs the row's control name, quantity and unit price into one space-separated string. The edit/delete test then splits that string to get the row name, and checks the end of the string for the new quantity and price.

That shape fails for the test I need next. When the order is created through the Add Orders page, the page picks the order id, so the test cannot know it in advance. What the test does know is the products, because it creates Bread and Butter itself and gets their ids back from Store. Each test stores fresh products, so a product id should identify a single row on the table page. I will therefore replace the helper with Line(b, product). It matches the one row whose product cell is that id and returns the row's control name, its order, unit price and quantity as separate strings, or null when no row matches. The regex keeps the column order the table already has: delete button, order, product, unit price, quantity. The order becomes the captured number and the product becomes the fixed text. Separate strings are also better than the packed one: the test no longer splits on spaces, and it can compare the tail of the array with Assert.Equal instead of EndsWith on a joined string.

The existing edit/delete test moves to the new helper without changing what it checks. It clicks the row's EditRowButton, saves quantity 5 and price $3.25, and expects the tea row to show its order, "$3.25" and "5". After the delete, both the post-back page and a fresh load of the table should have no row for tea, which now reads as Assert.Null instead of Assert.Empty.

The new test, AnOrderIsAddedWithTwoLines, drives the page from the outside. It stores a customer whose company name has an apostrophe, so the customer list must show the name HTML-encoded as an option. It types a ShipName and clicks Add, so the typed value must survive the post-back that adds a blank line. It clicks Add again for a second line. It saves with the customer and the two lines addressed by their row prefixes, ctl00 and ctl01. The first line gives only a product and a quantity of 2. The second gives only a product and a price of $1.50.

The test then expects a redirect to the order lines' table. It reads the order id from the Bread row and requires both rows to belong to that same order. That is the real check that the lines were saved under the newly stored order rather than some other one. It also pins the defaults of fields left empty: "$0.00" for the missing price and "1" for the missing quantity. I still need to check that those defaults come from the column definitions or the row control and not by chance. I also need to confirm which new row gets ctl00, since the table control puts new blank lines first.

The test only passes if the rest exists. That means the Add-Orders page with its save transaction and redirect, the order record control that saves the order before its lines, and the lines' table control that keeps typed rows while adding blank ones. Cancel and validation failures are outside this test.